Two things go wrong after setting up on Linux. First, Clear Receipt Folder leaves behind the receipts the program itself writes into the printing folder. Those files end in .TXT, and a lowercase-only match misses them where file names are case-sensitive. Second, a user added in Setup > Users and given rights there cannot use them until the program restarts. Selecting him from the Util bar does not open Setup for him. The program's own receipts should be archived, and a new user's rights should apply straight away.

In frmUtil, Clear Receipt Folder lists the top level of the printing folder with GetFiles using the single pattern "*.txt". It then moves each hit into binfolder. On Windows the match ignores case, so it works. On Linux it does not, and g_FileToASCII names its output .TXT, so exactly the files the program produces stay put. Renaming what g_FileToASCII writes would touch printing paths and any other code that expects .TXT. I'd rather widen the search. GetFiles accepts several wildcards, so I pass both "*.txt" and "*.TXT". A file that matches both patterns on a case-insensitive system is listed once, so MoveFile is not asked to move it twice. I'll say that in the comment. Mixed-case names such as .Txt are still missed. A name clash in binfolder still throws, and the existing Catch still reports it.

For users, frmKitchenDelivery reads users and their rights into g_UserArray in LoadUsers. As far as I know that happens only at startup. frmSetup's btnUser_Click shows frmUser modally and then does nothing more, so anything added or changed there never reaches g_UserArray. I'll make LoadUsers Friend and call m_Parent.LoadUsers() after the dialog closes. Reloading after each individual rights save inside frmUser would be finer-grained. But frmUser and frmUserRight would then need a route back to the main form, and one reload once the Users dialog closes covers every edit made in it. I should check that LoadUsers clears or rebuilds g_UserArray rather than appending. I'm also assuming m_Parent is the frmKitchenDelivery instance.

The first test makes a temp folder and writes a file named receipt. It runs g_FileToASCII on it and asserts that it succeeds, then points sRegisterMachinePrintingFolder at the folder. It clicks Util and then Clear Receipt Folder, and asserts that binfolder/receipt.TXT exists. That pins the uppercase case on Linux.

The second test opens Setup and adds Maria with code 123. It ticks chkAllowSetupAccess in her rights and closes both dialogs. Then it goes through Util, Select User, types 123 and reopens Util. It asserts that the Util form is visible and btnSetup is enabled. That fails unless the reload happens without a restart.